The menu tests do not cover two cases. One is pressing Play on the map while it shows a world that is still locked, which should leave the player on the map screen. The other is the exit popup's Escape and "Close" path, which should close the popup and quit only on a later Escape. Both need coverage so regressions are caught.

The map scene test scaffolding is being reworked. The camera's clips now move the camera from world to world. The map's buttons ride with the camera, and each world's lock sign sits in front of btn_play so it takes the tap. I want a test that starts on map_screen, taps btn_right, waits, taps btn_play and asserts the scene is still map_screen. That pins down that a locked world blocks play. It probably depends on the second world being locked in a fresh save, which is worth checking.

The current exit test taps btn_exit_popup and then btn_exit_yes. That never exercises the Close path, which now runs the popup's own exit_close clip to slide the panel back and hide it. I'll change it to open the popup with Escape, tap btn_exit_no and assert exit_question is no longer shown. After that, one Escape should still not set Engine.quit, and the next one should. That pins the Escape sequence the menu handles after Close.